When a well's deflection survey rows are stored out of depth order, CaculateZ computes wrong Z values for the layer marker. The survey points should be handled in order of measured depth (JS) whatever their insertion order, so that interpolated coordinates stay correct.

Right now CaculateZ pulls the WellDeflection rows for a well (JH, JS, BZB, DZB) with no ordering, so it gets them in whatever order the database returns, which is usually insertion order. The marker depth SD from InterpretDrillWellLayered is then located against those points. That probably relies on the rows being monotonic in JS, for example to find the two survey stations around the marker. When the rows are inserted out of order, the lookup or interpolation picks the wrong interval.

Sorting in memory after the query would also work. I'd rather add OrderBy(it => it.JS) to the query itself, since the database does the work and every later step sees sorted data. The null and empty checks stay the same. The test fixture should insert W1's deflection rows with JS 200, 0, 100 under IDs 1 to 3, so that insertion order differs from depth order. It should then assert that the computed results match those of the sorted input.